In the garage tuning menu, a player whose cash exactly equals the upgrade price cannot buy it. The purchase is refused with "You need an extra 0 cash for this upgrade", and the cost is shown in red even though the player can afford it. Having exactly enough cash should be enough to buy the upgrade, and the cost colour should agree.

Today `UpgradeSelectedCategory` only allows a purchase when `currency > selectedUpgradePrice`. When it is under the max level and the balance equals the price, the purchase falls through to the shortfall message, which then reads "You need an extra 0 cash". `CategoryText` uses the same strict comparison to pick `greenC` or `redC` for the cost text, so the colour is red at equality. Both places treat "covers the price" as "exceeds the price". I'll relax both to a non-strict comparison so the colour and the purchase test stay in agreement. I'll also rewrite the comments that describe the strict rule. The `selectedUpgradeLevel < maxUpgradeLevel` guard stays as it is, so a maxed category still refuses the purchase whatever the balance.

The existing garage test relies on the old behaviour. It checks the refusal at equal cash, then gives 1 more and expects 1 left over. I'll rename it to describe the exact-cash purchase. After setting cash to exactly the price, it should reselect brakes, which refreshes the colour, and assert that the cost text uses `greenC`. Then it should upgrade, assert the balance is 0 and the brakes key reaches 4. The maxed-out part keeps its flow, but the expected cash after the refused upgrade becomes 100000 because nothing is left over from the earlier purchase.